Dialogues misbehave in three situations. When a step has no portrait and no default portrait is set, its texts do not appear where they should, or at all. On a machine set to a comma-decimal culture such as German, text positions written like "0,5;0,25" come out wrong. A step with no choices can leave the next button showing from the previous step, even though there is nowhere to go. Dialogue should look and behave the same whatever the portrait setup or the system's regional settings, and a step with no choices should offer no next button.

When a step has no portrait attribute and defaultPortrait is null, the code deactivates the portraitImage game object. The existing comment says the default portrait is kept but made fully transparent. Deactivating it probably takes the texts down with it as children, and their relative placement is likely lost too. The fix is to treat the no-default case like the default case: keep the object active and set its colour's alpha to 0. The sprite can stay as it is because the image is invisible anyway. I won't keep deactivating it and then reparent the texts somewhere else. That would be a bigger change, and it would break the assumption that the texts sit under the portrait. I'll reword the comment so it explains why the image is kept.

The position attribute is split on ";" and each part has its commas replaced by points before float.Parse is called. With no culture given, that parse uses the current culture. The comment already admits this only works under a point-decimal culture. Under de-DE the point is a group separator, so "0.5" parses as something like 5 instead of 0.5, and the text is pushed far off its place. Normalising to a point was clearly meant to make the format culture-free, so I'll pass CultureInfo.InvariantCulture to both parses. I'll also update the comment to say the format reads the same under any culture. Inputs written with a point or with a comma both keep working.

For choices, more than one choice hides nextButton and builds option buttons, and exactly one choice goes to SetSingleChoice. Zero choices do nothing, so the next button keeps whatever state the last step left it in. It may still be visible and still bound to an earlier action. I'll add an else branch that deactivates it and adjust the comment to say so. The multi-choice branch already hides the button the same way, so this matches it.

For tests, the harness needs a way to run part of a test under a given culture and then restore the old one even if the test throws. Otherwise tests would leak culture into each other. The harness should also reset RoomsManager.BlockEnvironmentalText between runs, which keeps tests isolated. The new test should run under de-DE with defaultPortrait set to null and open a dialogue with one plain text. It should assert that the text is listed by "look" and that its RelativePositionBehaviour.RelativePosition is exactly (0.5, 0.25). That one test covers both the hidden-portrait problem and the culture problem. A check that a choiceless step hides the next button would also be worth adding.